When a car that is already tuned is given a different code with ChassisApi.Assign, it keeps showing the old code's state. Parts installed for the new code are never built, and paint stays on the old targets. The car should be rebuilt and repainted for its new code.

In the per-car pass of Apply, a full re-apply is forced only when the network id changes, which resets Seen to -1. It also happens when the state version moves. A code change through ChassisApi.Assign triggers neither. The car's cached PartsKey still matches the old build, so the next All probably skips building parts for the new code. Its paint slots also still point at the old body. I plan to track the code on the car record and compare it each pass against ChassisApi.CodeOf(v), case-insensitively, since codes are compared that way elsewhere. On a mismatch I store the new code, blank PartsKey so parts rebuild, and call Paint.Retarget so the stale slots are handed back. Retarget is private in the paint code today, so it has to become internal.

I considered also setting Seen to -1, but it isn't needed. Clearing PartsKey and retargeting paint covers what is stale. It also avoids an extra full pass whenever the version has not moved. A test should install an engine on a car, step, Assign it another code, install a wing, step again, and assert that the wing part's object exists on the car.